The pages studio page shows the document's masters and spreads, but in its current state the lists do little beyond being visible. Selecting spreads should select their pages in the view model. Selecting a master should select that master, and clearing the selection should clear it. Double-clicking a spread or master should show the whole spread in the view. Right-clicking either list should open a context menu built from the view model's actions, with separators where it marks them. Without this, users cannot act on pages from the studio page.

Today the code-behind of PagesPage only wires IsVisibleChanged and forwards IsVisible to the PagesPageViewModel through a cast of DataContext. Every other interaction the page needs is missing. That covers list selection, double-click and context menus, even though the view model probably already exposes Select, SelectMaster, ClearMasterSelection, ShowPage, PrepareContextMenu and the menu item collections. The XAML for spreadsList and mastersList presumably has to reference the new handlers. Since no other code file changes, I need to check that the markup already wires SelectionChanged, MouseDoubleClick and ContextMenuOpening, and that each list has a ContextMenu instance to fill.

Because every handler needs the view model, I'll add a private ViewModel property that casts DataContext on each access, and use it in the visibility handler too. For spreads, a ListBox can have several items selected. I'll flatten each SpreadThumbnailViewModel's PageIndexes into one list and pass it to Select, so an empty selection sends an empty list.

Masters behave as a single selection. I set MouseDownSpread to the selected master, then call SelectMaster if there is one. If the selection is null I call ClearMasterSelection instead, so deselecting is handled explicitly rather than skipped. Double-click shares one handler for both lists. It reads the sender ListBox's SelectedItem and calls ShowPage with HitZone.AllPages, and does nothing when a double-click lands on empty space with nothing selected.

For the menus, a declarative ItemsSource binding with an ItemContainerStyle is the obvious alternative. It handles the null-as-separator convention poorly, and the view model needs a hook to rebuild its items right before opening. So in ContextMenuOpening I call PrepareContextMenu or PrepareMasterSpreadsContextMenu and then rebuild the menu's items in code. A shared static FillMenu clears the menu and adds a MenuItem for each entry. A null entry becomes a separator-styled MenuItem. Every other entry gets Header, Command and CommandParameter from its MenuItemViewModel. The styles come from the application resources ContextMenuItemStyle and SeparatorMenuItemStyle. FindResource throws if a key is missing, so I need to confirm both keys exist in the app's resources.

A test, likely UI-level, should check several things. Selecting two spreads passes the union of their page indexes to Select. Clearing the masters selection calls ClearMasterSelection and nulls MouseDownSpread. A double-click with no selection does nothing. Opening a menu twice does not duplicate its entries. A null item yields exactly one separator in the right position.